When the saved gaming profile holds a SettingInfo value that will not parse, such as an IsModeOn of "maybe", loading the profiles goes wrong. The bad SettingInfo stays in the document next to a freshly built one. A short comma-separated entry with fewer than eight fields also throws instead of keeping its defaults. A malformed saved file should repair itself so the profiles still load.

In the read path, the catch-all around reading SettingInfo calls CreateSettingInfo on Root and then ReadSettingInfo again. The old, unparseable SettingInfo element is never taken out, so Root ends up with two of them. A retry that looks up SettingInfo probably picks up the bad one first and fails again. I'll select the existing SettingInfo node with SelectSingleNode and remove it from Root before creating and re-reading. The retry then sees only the node built from the in-memory values. Removing only the first match is enough for the usual case. Whether several stale nodes can exist still needs a look. The comment should say that the node is replaced, not appended.

Separately, the comma-split parser only checks for at least two fields but indexes up to strArr[7]. A line with two to seven fields therefore throws IndexOutOfRangeException, which the FormatException catch does not cover. Catching that too gives the same partial-fill behaviour as a format error. The test should write a profile whose IsModeOn is "maybe", construct ModeFeatures, and assert that LoadGamingProfile still returns the expected profile names.